The level panel's star rating is hard to read. The value that picks how many of the six stars light up is called `x`, so nothing says it is the player's best score divided by the level's max score. I want the code to make that clear at a glance, so the thresholds can be checked against the comment above them. No star counts or thresholds should change.

In LevelPanelManager, the code divides `userScore` by the `maxScore` taken from `LevelMaxScore` for the selected level. It stores the result in `x`, hides all six stars, and then runs an if/else chain on `x`: under 0.1 no stars, under 0.33 one, under 0.85 two, under 1.1 three, under 1.33 four, under 1.85 five, and otherwise six. The comment above says the value is a ratio, but the name `x` hides that in every branch. I will rename it to `ratio`. I won't move the thresholds into a table or loop, because that would change the structure and make this more than a readability fix.

The rename must reach every comparison in the chain, so that no `x` is left and none points at another symbol. Each branch must keep its literal and its star count. The six-star else branch stays as it is. The comment's examples still match the bounds: 0.5 gives two stars and 1.2 gives four. A quick test could feed ratios at and just below each boundary and check the star counts are the same before and after. There is a similar cleanup in DialogueController, where the `analyticsEvent` local is replaced by the literal "dialogueLength" passed straight to `CustomEvent`.